After a postback, the list control sometimes shows the wrong item as selected, or none at all, when the items were changed on the client. The item the user chose should come back selected after the postback, matching it by value rather than by position.

Today LoadPostData first calls base.LoadPostData, which resolves the posted selection against the old item collection, and stores base.SelectedIndex. Only then does it clear Items and rebuild them from the hidden "__" + ClientID field, marking as selected whichever new item has the remembered index. If client script reordered, added or removed entries, that index points at a different item, or out of range. The base result and any change detection are also computed against the stale list.

I want to rebuild Items from the posted string first and then call base.LoadPostData. The base handler then matches the posted value against the new items, so selection follows the value. I won't carry the index across by hand. The returned boolean then reflects the rebuilt list. A test should post a reordered list with a chosen value and check that exactly that value is selected. It should also cover an empty hidden field and malformed entries skipped by the continue.